Nothing today checks that each stage's question data is laid out as the quiz expects. For every level of STAGE1, STAGE2 and CNY2015, the fifteen questions drawn should climb in difficulty, three at each level. A bad data file should fail in tests, not during play.

The play tests drive QAController through a single scenario: they show a question, then look for the bad guy and the question audio. Nothing checks the data behind it. I want a test that walks every stage: STAGE1 and STAGE2 at levels 1 through 6, and CNY2015, which has only level 1. For each one it calls loadDataFile and then loadQuestions. It then steps currentQ from 0 up to 14 and asserts that currentQuestion().LEVEL equals currentQ / 3 + 1. That pins down the ordering: three questions at each of levels 1 to 5, so a short or badly ordered file fails.

I reuse one controller from Play() and drive currentQ straight from the test rather than going through the answer flow. That keeps the check about the data, not the UI. The for loop leaves currentQ at 15 when a level finishes. So loadQuestions, or loadDataFile, probably has to reset currentQ to 0. I still need to confirm that before relying on it. If it doesn't reset, later levels would pass without checking anything.